The resolver excitation converter in the extended motor database no longer fits the shared device and feedback model the library is moving onto. It still switches on product-specific device type names and on a position-feedback enum that the shared model no longer provides in that form, so it no longer lines up with the rest of the project. The converter should use the generic control-module and power-module device categories and plain position interface numbers. Its behaviour must not change: the same resolver excitation values should convert to and from drive values for each device and position interface.

The converter turns a resolver excitation into a drive value, and turns a drive value back into a string. Both directions follow the same three-level switch. The first level is CurrentDeviceType(device). Under the UnidriveM branch, family 0 goes on to switch on CurrentPositionInterface(positionInterface), and Feedback.Position1 and Feedback.Position2 both read HighPerformanceP1ResolverExcitations, since the drive keeps one shared excitation value. Under the Avtrak branch, the code handles the ERF family and leaves other families with a null result.

The other files now import the FenveZa.Mechanical namespaces, and feedback entries now derive from a shared MotorFeedback base. The device categories are moving to generic names, so UnidriveM becomes ControlModule and Avtrak becomes PowerModule. Position interfaces are probably just numbers now, so CurrentPositionInterface likely returns an int. I still need to check its return type before I match on the literals 1 and 2. I could keep a local Feedback enum, or alias the old names. That would copy what the shared model already owns and let the two drift apart, so I'll map straight onto the shared categories and the numbers.

The edits are small but appear twice, once in the forward conversion and once in the reverse. I have to keep the two switches in step, or one direction will quietly return null. Any position interface other than 1 or 2 must still leave the result null. Families other than 0 under the control module must also still fall through to null. The comment in the PowerModule branch still says "Avtrak". I can reword it, but the ERF family check and the Erf30Product handling stay as they are. Anything else in the project that still switches on the old DeviceType members will need the same rename.

Tests should cover a round trip for position interfaces 1 and 2 on a family-0 control module. Both should go through HighPerformanceP1ResolverExcitations and give the same result. Tests should also check that an interface number outside 1 and 2 returns null in both directions, and that the power-module ERF path still gives the values it gave before.